When a Modbus bypass frame given to the converter does not parse (for example ":01GZ"), the bypass still sends a frame: 128 zero bytes to address 0. That puts a bogus frame on the bus. A frame that fails to parse should send nothing and report failure.

Today SendByPass starts modbusAddr as 128 zero bytes. When parsing the frame text throws, the catch blocks only raise a "Command String Format Error" event and then fall through. The code goes on to set io.netAddress from modbusAddr[0], which is still zero, and calls IOAPI.doModbusCmd with the whole zero buffer. I could pre-check the text before parsing. Returning from each catch is simpler and keeps one point of truth. Both catch paths need this, because there are two frame-parsing branches. Before returning, I also reset io.useProtocol to 0, so the device is left out of Modbus mode. The return value will be 2, and the comment above modbusAddr needs updating to say so.

The test builds a module with netAddress 0x50 and protocol 0 and passes ":01GZ". It asserts a return of 2. It also checks that netAddress stays 0x50 and useProtocol is 0, which proves the zero frame never reached netAddress or the send. I probably need to check that callers treat 2 as a failure.